The battery indicator, along with several other views, no longer builds. It refers to watch battery levels by upper-case names such as UNKNOWN, LEVEL1 and LEVEL5_CHARGENOW, which do not match the Pascal-case naming used for WatchConstants.BatteryLevel elsewhere in the app. Other pages have similar mismatches, such as BatteryLevel.High, BatteryLevel.Level0 and Casio-prefixed types. I want these references aligned with the real definitions so the project compiles again. The indicator must behave exactly as it does now: the same image for each level, Unknown on first display, and the pulse only for the two charge-warning levels.

The indicator sets BatteryLevel to the unknown level in its constructor. UpdateIndicatorImage switches over eight BatteryLevel values (levels 1 to 5, the two level-5 charge states, and unknown) and maps each to its matching AppTheme image key. The animation code first calls StopAnimationImpl, then starts a new pulse only when the level is the charge-now or charge-try state. The logic is fine. The problem is that every reference uses upper-case, underscore-separated member names, while the enum is written in Pascal case (Unknown, Level1 through Level5, Level5ChargeTry, Level5ChargeNow). Until the names agree, this file does not compile.

I could add upper-case aliases to the enum, or put the old spelling back in the enum. Either way the codebase would end up with two conventions, and other pages are already moving to Pascal case. For example, the QXUX2 guidance page now uses Level5 where it had a non-existent High, and CardNavigationControl defaults to Unknown where it had Level0. So I will rename the references here to match and leave the enum as it is. The AppTheme image constants such as IMAGE_BATTERY_LEVEL5_CHARGETRY are a separate set of names. They stay upper-case, and I will not touch them.

This has to be a pure rename. The constructor default must still be the unknown level. Each case must keep its current image key, and I need to be careful not to swap ChargeTry and ChargeNow, because their names look alike. The animation condition must still test both charge states with a logical or. The switch has no default branch, so any value outside the eight listed leaves path as it was before the switch. I am keeping that behaviour unchanged, not widening it. The same kind of mismatch exists elsewhere: HandMoveLevel Slow/Medium/Fast become Level1–3, Casio-prefixed types become Dordario ones, and the page-state and ShowType names change. Those are separate edits, and the remaining references to the old names still need a project-wide search.

A test should create the indicator and check that its initial level is Unknown and that it shows the unknown battery image. It should set each of the eight levels and check that the expected theme image comes back. It should also check that the pulse runs for Level5ChargeNow and Level5ChargeTry only, and that after switching back to a normal level the animation has stopped.